When the personal SMS page is opened from a student's relatives list, the home-phone lookup is done against the wrong ID. The page then shows the "phone number not registered" warning, or finds the wrong number. The lookup should use the relative's own home phone, so that messages reach the right person.

Without the Aday query string, the page calls KisiDAL.findTel with OgrenciYakiniID.Value and the EvTelefon type. That value is the relation key from the relatives list, and the send reads it the same way. It is not the relative's person ID, so findTel is searching for phones under an ID that does not identify a person. I need to resolve the relation first. OgrenciYakiniDAL.findbyid on that key gives a row whose YakinID column is the actual relative, and findTel gets that instead.

I am not changing what OgrenciYakiniID holds, because the send path probably still depends on it as the relation key. One edge case stays: a relative with no home phone still produces zero rows, and the existing warning covers it. A missing relation row would throw, and that may need a guard. The test should pin down three things: a relation whose relative has a home phone returns that number, one without a phone returns no rows, and a saved message records the GSM.